When the app starts again while a Facebook login is still kept, it reaches User Home, but nothing checks that it actually restores that user: the Facebook sign-in should complete again, and the user's name and silver coins should appear as they were. Separately, a Facebook user whose e-mail address already belongs to an e-mail account should get a fresh Facebook account of its own, starting at level 1 with 1000 silver, rather than taking over the e-mail account.

Today the kept-login test logs in with Facebook, calls Start again and only checks that the scene is User Home. That passes even if the restart skips the Facebook sign-in flow entirely and leaves the name and silver fields blank or stale. I want the restart to run the same path as a fresh login: after a short wait, "Facebook Logged In" appears in the output, which it must not have done before the restart. Then "User Name" reads "Test User" and "Silver Coin" reads "1000". Checking that the message is absent before Start stops the test from passing on output left over from the first login.

The second case guards the account lookup. If the server or client matches accounts by e-mail, a Facebook login carrying the address of an existing e-mail account could land in that account. So I log in by e-mail, sign out, and make the fake Facebook user report the same address through an environment variable that the fake SDK will probably need to read. I clear the variable right after the login so later tests are not affected. I expect "Level" to be 1, and the server account under the Facebook Uid to have account_type "facebook" and 1000 silver. The home tests' constructor also stops calling FB.LogOut, so resetting Facebook state between tests probably moves into shared test setup. That still needs a look.